The view model for a single step in the advanced app sign-on views still carries three public error flags, one each for action type, target and interval. As far as I can tell, nothing displays them any more, so they are dead, observable state. The comments around this code and the app sign-on data model also describe it by reference to the web sign-on classes. I want the step's validation to stay exactly as it is: the same result, and the same "only the target is wrong" signal. The unused state should go, and the comments should describe this code on its own terms.

Today `IsValid` on `SsoAppAdvancedParamViewModel` writes `IsActionTypeError`, `IsIntervalError` and `IsTargetError` as side effects. It then reads the first two back to set `IsErrorOnlyTarget` and to build its return value. The doc comment says it runs every check without stopping early "so each error flag is refreshed", which only makes sense if something watches those flags. I still need to search the views and any bindings for the three names before I drop them. If a template or another view model binds to them, removing them breaks that consumer quietly, not loudly. I expect to find no readers, and that is the reason for the change.

I will keep the same structure and turn the three properties into locals rather than collapsing everything into one short-circuiting expression. `IsErrorOnlyTarget` needs to know separately that the target failed and that the action type and interval did not. So all three results must still be computed even when an early one fails. The "runs every check" sentence goes, because there are no flags left to refresh. The rest of the doc comment about the step type, wait interval and target rules stays accurate. The class summary's pointer to `SsoWebViewModel.Param` also goes. In the data model I will strip the matching asides that mention `WebSsoData` and the alternative page-level type names. That touches comments only, with no behaviour change.

The edge cases the logic must keep are these. An action type that is not a defined enum value fails. A plain input step on `MAC_APP` fails. A wait with an interval of zero or below fails. A null or whitespace target is trimmed to empty and fails wherever `NeedsTarget` applies. A non-numeric target fails when `NeedsNumberTarget` applies. Wait steps skip the target check entirely.

Tests should pin down both outputs of `IsValid` for each of those cases. `IsErrorOnlyTarget` should be true only when the target is the sole failure. It should be false when the target is bad but the action type or interval is also bad, and false when everything passes.